The PVP team build screen uses vague or misleading local names that make it hard to follow. The element attack totals sit in an array named like a scratch buffer. The fight rating is a "temp" counter. A copy named tFightLv hides that it is just the team's fight power. The saved-team array in the redraw check, the empty-slot counter and its flag in CheckSoldierID, and the ChangeTeamData parameter (prefixed like a member field) all read poorly. I want clear, accurate names so the stats, rating and team-change code is easier to maintain. Behaviour must stay exactly the same.

The stats routine builds an eight-slot int array indexed by element number. Each soldier adds its PVP attack at its EME slot, and each equipped weapon adds at its Status slot. Slots 1 to 5 then feed the green, red, blue, black and light labels. The array is called tAryTemp with a trailing comment, so nothing in the name says it holds per-element attack. I'll call it tElementAtkAy, which follows the file's "Ay" suffix for arrays, and rename every increment and read of it across the own-team and friend-team branches.

Further down, tFightPower is copied into tFightLv and never modified afterwards, so the two always hold the same value. tFightLv is used in both mFightPower text branches and in the two comparisons against tFPMapWarData.FRM (full and half). A name ending in "Lv" wrongly suggests a level. I'll drop the copy and use tFightPower directly. Nothing assigns to tFightPower between the copy and those uses, so the output stays the same. The counter tTempFight counts thresholds in CSystem.sFightPVPRangeAy that tFightPower reaches and then indexes sPVPEvaluateAy. It is really a rating, so I'll name it tFightRating. The `< 10` check that decides whether the rating text sits outside the green wrapper keeps its meaning.

In the redraw check, tTempArr picks PvPTeam2 for i == 1, PvPTeam3 for i == 2 and PvPTeam otherwise, and each temp slot is compared against it. It is the saved team, so I'll call it tSavedTeam. In CheckSoldierID, tTempTotal counts zero slots per team. It resets for each team, and once it reaches 5 it sets tIsTrue. The names tEmptyCount and tHasEmptyTeam say what they are. I'm leaving the logic alone: the flag is set inside the inner loop and never cleared, and the threshold stays at 5.

ChangeTeamData takes a parameter named mIdxAy. The m prefix marks member fields in this class (mState, mTempPVPTeamAy, mNowShowTeamIdx), so a parameter with it is misleading. I'll rename it iIdxAy and update the doc comment, which describes it as zero-based indices and says the team is cleared first. A parameter rename does not affect callers in C# unless one uses a named argument. It is worth a quick search for "mIdxAy:" elsewhere in the project to be sure.

I considered going further, such as pulling the duplicated own/friend accumulation into a helper, or replacing the magic 10 and 5 with constants. But the goal here is readability with zero risk, and restructuring would widen what needs checking. Renames plus removing one redundant alias keep this a mechanical change.

For verification, behaviour must match on known teams. The five element labels, the HP and heal text, the mFightPower string in both the under-10 and 10-or-above rating branches, and the enemy-fight tween colour (white, green, or the remaining branch) should all be identical for the same inputs. Another check is that CheckSoldierID still returns true exactly when some team has five or more empty slots. Also, ChangeTeamData in both the PVPTeam and DBattleTeam modes should still write index + 1 and leave trailing slots at 0.